The item-art code and the asset-path helper are wordier than they need to be. Long doc comments restate what the code already says, and the OBJ face-index parsing carries its own range check on top of the error handling around skinning. I want this trimmed to a leaner form that is easier to read. Valid models must still load exactly as before, and a broken model must still leave the donor's look in place.

In `ItemArt`, the class summary and the `Skin` summary both spell out what the method names and the surrounding code already make clear. I can cut the class note down to the one fact that is not obvious, that an empty model file leaves the donor's look alone. I can cut the `Skin` note to a single line about keeping the donor's materials, the `glow` light, and the fact that it never throws. In `ObjModel`, the corner parser maps a 1-based or negative OBJ index to a zero-based one. It then checks the result against `count` and throws `InvalidDataException` with its own message. I plan to return the mapped index directly.

The cost of dropping that check is that a bad index no longer fails with that specific message. It will probably surface later as an out-of-range error when the vertex list is indexed. `Skin` wraps its work in a try/catch and logs that the item keeps the donor look, so the user-visible result should still be the donor appearance, just with a vaguer log line. I still need to confirm that every index use sits inside that catch. A test should load an OBJ with an index past the vertex count, and one with a negative index reaching below zero. Both should leave the item on the donor mesh without throwing.

Separately, `ModFiles` moves from a lazy root to a static readonly one. That change drops the current-directory fallback.